The Zoho sign-in queue accepts any OAuth callback whose state parses and carries a code, then exchanges the code for an API client. The state only names an application key and a redirect URI, so the queue cannot tell whether it ever started that sign-in, and the same callback can be turned into a client more than once. The Zoho queue should accept a callback only for a sign-in it actually handed out, and only once, matching how the other provider queues are being changed.

Today RequestLoginUriAsync builds an AuthenticationQueueState with Redirect_To set to the host URI and Key set to the application key, then returns the authorization URL. On the callback, the state string is parsed with AuthenticationQueueStateHelpers.ConvertFromString, and if it parses and arg.Code is present, FromStateWithCode is run. Nothing ties the callback to a particular sign-in. The key is the same for every sign-in of an application, so any well-formed state naming a known key is accepted, and a repeated callback with the same state is processed again.

I'll give each sign-in a random id from Guid.NewGuid(), carry it in the state as Request, and record it in a ConcurrentDictionary on the queue. On the callback I require State.Request to be present and remove it with TryRemove. Only a callback whose removal succeeds goes on to FromStateWithCode. Checking the key alone is not enough because it never changes. A concurrent dictionary with TryRemove means that when two identical callbacks race, exactly one wins. The condition short-circuits, so a callback with no code does not use up the id. The application stored as the value is not used yet; FromStateWithCode still resolves the application from Key. The Zoho state type needs a Request property too, and I still need to check whether it shares the record the Graph queue extends or has its own.

Some edge cases follow from this. The ids live only in memory, so a sign-in started before a restart comes back as null. A state produced before this change has no Request and is also refused. Tests should check four things: a handed-out state with a code produces a client once, the identical callback a second time yields null, a state with an unknown or missing request id yields null, and a callback without a code leaves the id usable.